The DHCP check reports the DHCP state of the first operational interface it reaches, even when that interface is not the one carrying the current connection. Gateway lookup by adapter name can also return an IPv6 gateway. The DHCP answer should describe the adapter that owns the connection's IPv4 address, and the gateway lookup should return an IPv4 gateway.

Inside the loop over `UnicastAddresses`, the DHCP check returns `IsDhcpEnabled` on its first pass. It ignores `ipInfo` entirely, so the answer belongs to whichever operational interface comes first, not to the interface behind the connection. My fix is to skip non-InterNetwork addresses and return only when the address string matches `connEndpoint?[0]`. If nothing matches, or `connEndpoint` is null, the existing `return false` applies. This ties the answer to the real interface. I prefer it to picking interfaces by type, because address matching gives the correct interface directly. I filter to IPv4 because `connEndpoint[0]` is probably an IPv4 address string, and `GetIPv4Properties` is what gets queried.

The gateway-by-name lookup has a similar problem: the first gateway may be IPv6, so I skip non-IPv4 entries before the name check. The same lookup in the other file gets the same filter, so both behave alike. Tests should cover three cases: two up interfaces where only the second holds the endpoint address, a null endpoint returning false, and an adapter whose IPv6 gateway is listed before its IPv4 gateway.